Every dialog built on the titled sub-form base keeps its own list of the buttons it creates and overrides form closing just to dispose them. The same boilerplate appears in many forms, and a form that forgets it leaks button controls. The base form should own disposing the buttons it creates, so that subclasses such as UserLevelForm carry no cleanup code.

Today UserLevelForm adds each level button through AddButton and also stores it in a private _buttons list. It overrides Form_Closing to dispose that list before calling the base. The language, selection, connectivity, rescue and manual forms repeat the same pattern. The input forms keep single button fields only so they can dispose them. The real cause is that AddButton creates the button in LorvatixTitlesSubForm but hands ownership to the caller. The cleaner fix is for the base to record every button it creates and dispose and clear them in its own Form_Closing. I prefer this to a shared helper that subclasses would still have to remember to call.

Once the base does this, UserLevelForm drops its list, its Add bookkeeping and its Form_Closing override. The green highlighting stays as it is. Forms that read _buttons.Count to detect an empty list need a protected ButtonCount on the base. If any subclass disposes a button itself, the base would dispose it again. Each such disposal therefore has to go, including the per-button disposal in the numeric input form, while its LabelValue disposal stays. A test should close the form and check that every button AddButton returned is disposed exactly once.